The controller-assignment test only drives ControllerManager directly. It builds a hand-made prompt through reflection and calls StartAssignment, AssignControllerToPlayer and EndAssignment itself. Because of that it never shows that a player can actually reach co-op from the title screen. It also never shows that backing out of the controller prompt returns the game to single player with the pad still on player one, or that pressing a button on the second pad then makes it player two. I want this covered as a player would meet it, through the real title scene, so that breakage in the wiring gets caught.

Today the test resets Contexts and EngineLoop by hand and sets the platform and input state. It then builds a ControllerPrompt and a ControllerManager out of bare GameObjects, filling their private fields through a reflection helper. It checks the controller count (keyboard alone is 1, plugging a pad fires 2) and calls StartAssignment, AssignControllerToPlayer and EndAssignment directly. Last, it checks where the keyboard, mouse and pad ended up. Every step skips the title menu, the animator event that makes the menu visible, and the prompt's back button, which the test deliberately leaves asleep. So the flow a player uses is never exercised, and the reflection ties the test to private field names.

I want the test to boot the way the game boots, using BootFixture. I add the title scene, activate the bootstrap object pointed at "Title", and run until Title is shown. From then on every action but the animation event is a real input. First a mouse click shows the mode menu. The menu only takes input once "AnimationEvent_OnMenuBecameVisible" reaches the canvas animator, so I send that event myself rather than waiting on animation. Then UIVertical followed by UISubmit on player one picks Co-op. I can tell the prompt is listening when the system player holds the single joystick, which matches the old assertion that StartAssignment hands everything to the system player.

I also want to test the back path, which the old test skipped entirely. Escape on the keyboard goes through the system player's UI map and should act as the prompt's back button. After it, the game mode should be SinglePlayer, p2 should not be playing, and the pad should be on p1's joysticks. That last point is the edge case I care about: cancelling must not strand the pad on the system player.

Next comes Co-op again, where the focus is presumably still on that entry, so one UISubmit is enough. I then press UISubmit as the system player, with the pad as the source controller. Afterwards I expect TwoPlayer mode, p2 playing and holding the pad, p1 with no joysticks but with keyboard and mouse, and p2 without the keyboard. I also check that the last active controller type is Joystick. The game menu's CanvasGroup should be interactable again, so the title menu is not left locked after the prompt closes. Finally, BootFixture.Exceptions should be empty, so any error logged along the way fails the test.

A small Press helper keeps this readable. It calls SetButton down and up on a player for an action, defaulting to the keyboard when no controller is given, and runs a BootFixture frame after each. Action ids come from RewiredConsts.Action through an alias. The reflection helper and the hand-built scene objects go away, along with the Reflection, Collections and Rewired mapping usings.

The controller-count listener checks and the disconnect assertion drop out of this test. If the count event still matters, it probably needs its own test. Cleanup shrinks to disconnecting the pad in finally. I am assuming the fixture's Dispose restores player controller state, including keyboard and mouse flags; that still needs a look in BootFixture. The test also relies on the menu's initial focus and on Up reaching Co-op. I should confirm both against the title menu layout, since the test now pins that navigation too.